Several comments in CYVEVIAControlesBus name the controller type by outdated labels ("Onibus3D", "RVP"). The code itself checks tipoControleCarro.EVP5. Readers trying to match the comments to the branches get misled about which type a behaviour applies to. The comments should name the type the code actually tests, so the reverse-light, power-toggle and neutral-gear notes read correctly.

Each of these spots branches on scriptCarroTipo==tipoControleCarro.EVP5, but the comment above it refers to the type as Onibus3D. That holds for the reverse light, which is set from NDR == 2 where 2 is reverse. It also holds for ClicouLigaDesligaOnibus, where only this type ties motorLigado to the onibusLigado toggle, and for ClicouMarchaN, where the gear changes only while the bus is on. The logic is fine. Only the names in the comments are wrong, and someone grepping for Onibus3D or trying to match a comment to a branch would be misled. I'm replacing the old name with EVP5 and leaving the surrounding wording and the code unchanged.

The partial class has at least one other file with the same problem. There the comments on the speed-zero threshold and on the scaled integer input say "RVP" and "Non-RVP", so those get EVP5 too for consistency. Because nothing executable changes, there is no behaviour for a test to pin down. A quick search for remaining Onibus3D or RVP references across the partial class files is the useful check.